The AboutForm constructor and its update-download path call into Controller through unreadable member names: ႣႭ() for the main form, ႣႣ() for settings, aow for the modal-form registry, and CollectionsManager() on the main form. No one can tell what these calls do without tracing them. The form should reach the main form, settings and modal-form registry through descriptive names, with unchanged behaviour, so the code can be read and maintained.

Right now AboutForm gets the main form from controller.ႣႭ() in four places: for the SerialMergeScheduler call, for the centering check, for the mainForm local used in positioning, and for updateInfo.BeginUpdate. It gets settings from controller.ႣႣ() when it passes them to updateInfo.BeginUpdate. It registers itself as a modal form through comp.aow. The centering check passes the main form's CollectionsManager() result to LogDocMergePolicy.Ⴄ. Controller and MainForm are getting clear members across the project: GetMainForm(), GetSettings(), a Forms property, and SecondaryForm on MainForm. Other forms already move to the same names, for example controller.Forms.RegisterModalForm and GetSettings().DisplayFont. This file has to follow, or it stops compiling once the old members are gone.

I will only rename the call sites and leave the argument order, the numeric arguments to the helper calls, and the positioning math as they are. I will not inline the helper calls like SerialMergeScheduler.Ⴄ. Their purpose is still unclear, so that belongs in separate work. The check needs care: CollectionsManager() becomes the SecondaryForm property, so I should confirm it returns the same object. A test should check that the About dialog still centers on the main form when its owner is MainForm, and that it still starts an update when DownloadLocation is set.